A shelf that has no item prefab set, or no sign sprite, throws null reference errors. This happens on load, when the shelf is switched to a new item, and on a restock event. Designers should be able to leave a shelf empty or unsigned in a level. Such a shelf should sit idle until it is given an item, and the item counts for the round should stay correct.

At the moment, Start calls switchItem(itemPrefab) no matter what. switchItem reads itemPrefab.info to capture the previous item before the swap, then writes itemPrefab.info.UiDisplaySprite into signSprite.sprite. RenewItem walks the stock locations and restocks them with the prefab. A shelf whose itemPrefab is null fails at the first dereference. One with a null signSprite fails when the sign is set. The fix is to guard each place at its source rather than require every scene to be filled in. Start only switches when a prefab exists. switchItem treats a missing old prefab as a null previousItem and skips the sign when there is none. RenewItem returns early with no prefab, so a Restock event on an empty shelf does nothing.

I still need to check that the stock-location loop in switchItem can take a null previousItem when it reports removals. The test should load a level with one shelf lacking a prefab and another lacking a sign. It should check that the milk count reflects only the signless shelf. A restock on the empty shelf should leave it empty. Switching it to milk later should bring the count back up.